The Hazards world has no end-to-end coverage. It needs tests for the water channel, the camera alarm and its switch, the science pool, and the egg that clears the vines with the open way surviving a save. Reaching it means replaying the same taps PlayTests already uses to start a normal game and leave the hall.

PlayTests keeps two script fragments as private constants. cStartNormalGame goes from the main menu into the world: it waits, taps to skip the intro, taps Start and then Normal. cLeaveHall taps the door at (8,3) so the player walks into the Store, which autosaves. A Hazards test class has to begin from that same Store, and copying the tap coordinates and waits would leave two copies that drift apart when the menu or hall layout changes. So I make both constants internal rather than duplicating them or moving them into a shared helper. They are already defined and commented here, and the test assembly can see internal members.

Nothing else in PlayTests changes. The new tests should pin down several things. Riding the channel moves the player into the next room. While the camera is on, the walk east sets off the alarm and does not leave the room. After the switch, the pool does not kill the player. Once the egg's blast has cleared the vines, the way out stays open after a restart using the same data directory.